During the data upgrade, credit notes whose Source is "CN" and that are referred to by a record in CN2 are handled inconsistently. The second pass looks up the ARCN record and writes log messages using the referring CN2 number, but it still saves the note's DocNo from its own CNNo. The earlier lookup against the ADs table also still uses the original number. Such notes should be matched and stored under the referring number everywhere, with the original CNNo kept only when the referring number is empty.

Right now the second loop already replaces docNo for "CN"-sourced rows. It selects from myDtbl7 (CN2) where ReferCNKey equals the row's CNKey and takes the first row's first column. If that value is non-empty, it replaces docNo. That docNo drives the ARCN lookup and the log text. Then `entity.DocNo = row1Ds["CNNo"].ToString()` throws it away, and the existing comment even says so. On a rerun the ARCN lookup by the referring number probably won't match a record stored under CNNo, so the note likely gets inserted again or isn't updated. The earlier block near the top also calls `myDtblADs.Rows.Find(docNo)` with the unreplaced CNNo, so the two passes disagree about which number identifies the note.

The fix is to make docNo the single identity in both places. I'll assign `entity.DocNo = docNo` and update the comment to say docNo is also the stored DocNo. In the first block I'll apply the same myDtbl7 selection before the ADs Find, so both passes resolve the same number. The substitution there comes after the WriteErrorLog call, so that message still reports the original number. I'm duplicating the select instead of factoring it out to keep this change small; a helper might be worth adding later.

Edge cases: non-"CN" sources leave docNo alone. No CN2 match, or an empty referring number, keeps the original CNNo. Multiple matches take only the first row. Convert.ToInt32 on CNKey assumes it is not null. A test should pin down three cases: a CN row with a referring CN2 record is stored with DocNo equal to the CN2 number; a rerun finds and updates it rather than duplicating it; and a row with an empty referring number keeps CNNo.